In the boss battle, tapping or clicking the coffee button does nothing. Coffee can be used during the story run, but in the battle nothing triggers it, so players cannot spend their coffee. A tap on the button should use a coffee, just as it does in the story run.

BattleCoffeeButon has a public UseCoffee method, which returns without effect when no coffee is left. Nothing in the battle calls it, so the coffee counter carried into the boss fight can never be spent. The story run's CoffeeButtonScript probably handles input inside the script itself. I'll do the same here instead of hooking up a UI event or an OnMouseDown handler. Polling in Update follows the pattern that already exists, and it handles both touch and mouse through Input.GetMouseButtonDown(0).

In Update I turn the pointer into a world point with Camera.main, then call Physics2D.OverlapPoint. I only act when the collider that comes back belongs to this gameObject, so taps elsewhere are ignored. This relies on the button having a Collider2D and on Camera.main being set, and both still need checking in the scene. A test should pin down two things. A click on the button's collider uses one coffee. A click elsewhere uses none.